The serializer for transaction packets no longer agrees with the `TransactionPacketSendStatus` enum. It still refers to the old members `None`, `TransactionCreated` and `TransactionSent`. The enum probably now names its states `Sending`, `Sent` and `Failed`, so this code no longer compiles against it. `ActiveSendStatus` needs to serialize and deserialize with the current member names. The wire numbers 0, 1 and 2 must stay the same, so packets on disk or in flight still round-trip. The existing rules must also hold: the zero state is not written, and an unknown value is rejected.

The write path skips `ActiveSendStatus` when it equals the zero member. Otherwise it writes field 2 as a varint through a switch that casts each named member to int, and the default branch throws for anything unnamed. The read path maps 0, 1 and 2 explicitly to members and calls `ThrowEnumException` for any other number. All of this is keyed on names that the enum, as I understand it, no longer has. The same drift shows up in the sibling serializers. There, `SaveTransactionType` and `ItemBehaviour` members are being renamed and `WireType.Varint` is becoming `WireType.Variant`. This file's part is the send status.

I am keeping the structure and mapping by position: `None` becomes `Sending` (0), `TransactionCreated` becomes `Sent` (1), and `TransactionSent` becomes `Failed` (2). I am not renumbering or reordering, because the read side hard-codes 0 to 2 and the wire format must not shift. The write side uses `(int)` casts rather than literal numbers. So write and read only agree if the enum's numeric values really are 0, 1 and 2 in that order, and I still need to confirm that against the enum declaration. The meaning of stored data also needs a look. A value written as 2 used to mean `TransactionSent` and will now read as `Failed`. I am assuming the enum itself was deliberately redefined, but that assumption still needs checking.

The zero-skip rule now applies to `Sending`. A fresh object reads back as `Sending`, while reading into an existing object keeps its previous status. I am updating the comment to say so. A test should round-trip each of the three members. It should also confirm that `Sending` produces no field 2, and that an out-of-range value throws on both write and read.